This user control refers to the titled panel type through a file-level alias called PanelControlTitolo. It is the only place the panel appears under that name. That makes the designer code harder to read and harder to search, and the Visual Studio designer may not handle the alias well. The control should refer to the panel by its real fully-qualified type, and nothing should change at runtime.

Today the file declares a using alias that maps PanelControlTitolo to App.Panels.TitledPanel. It then uses that alias in two places: the type of the pnlArchivoAttrezzature field, and the constructor call inside InitializeComponent, which passes this.components. The alias saves only a few characters. It also hides the real type from anyone reading or grepping the code. The designer serializer normally writes fully-qualified names in InitializeComponent, so it may rewrite or stumble over an alias there. The simplest fix is to drop the alias and write App.Panels.TitledPanel at both sites. I could add a using for App.Panels instead, but the neighbouring DevExpress fields are already written fully qualified, so spelling the name out matches the rest of the file and avoids any new name clashes.

Behaviour stays the same because the alias pointed at exactly this type. The compiled output should be identical, including the constructor overload that takes the IContainer. I still need to check the file for any other use of PanelControlTitolo, because removing the alias would break it. Other files that have their own alias are not touched. No test is needed; a clean build and a check that the designer still opens the control are enough.